In the garbage truck controller, the field that holds where the truck and its waypoint markers go when they are done is named `startPoso`. That name reads like a typo of `startPos` and hides what the field is for. The value is the truck's start position plus the landfill offset. Markers are parked there when reset or reached, and the truck drives there when it is full or has no waypoints left. Please give it a name that says this, so readers stop mixing it up with `startPos`. Game behaviour must not change.

Today `GarbageTruckControl` keeps two nearly identical fields, `startPos` and `startPoso`. `startPos` is the truck's spawn position, saved in `Start` along with `startRot`. `startPoso` is set right after it to `startPos + landfillOffset`. It is then used in three ways. The reset loops move every entry in `GTs` to it and deactivate them. The update loop parks the just-reached marker `GTs[next-1]` there. The else branch passes it to `navAgent.SetDestination` when the truck heads back to the landfill. The names differ by one letter, so it is easy to use the wrong one, and nothing in the name says "landfill" or "return".

I'm renaming it to `returnPos`. That fits both uses: it is where the truck returns, and where spent markers are returned to. I considered `landfillPos`, since the value comes from `landfillOffset`, but parking markers there is less about the landfill itself. `returnPos` covers both roles without implying more. I'm leaving `startPos` alone because it is the real spawn point. This is a pure rename. The assignment in `Start` and every read keep the same expression and order, so the truck's path and the marker handling stay the same.

The field is declared without an access modifier, so it is private to this class. Other scripts probably don't reference it, but a project-wide search for `startPoso` is cheap and worth doing. Unity serialization shouldn't be affected either: the field isn't public or marked serializable, so no saved inspector value is lost. This fits the same tidy-up elsewhere, which renames `buildingSpawns1` and a bare `i` counter. There is no new behaviour to test. A quick play check should confirm the truck still drives back to the landfill point, and that reached or reset markers still disappear to that spot.